The query form for REST attributes opens its create/edit dialog through the old PrivaTo.Util.ActionForm values (Add, Edit). The form should use the project's own Util.ActionForm create and edit actions, so it matches the other maintenance query forms and builds against the current enum.

Right now QueryTmtRestAttributesForm_Mod builds CreateEditTmtRestAttributesForm_Mod in two places. When adding, the add handler passes PrivaTo.Util.ActionForm.Add and Nothing. When editing, it passes PrivaTo.Util.ActionForm.Edit and the selected Row. Several of the other query forms name the same two actions differently: CreateNew, NEW_ITEM, FrmActionNew, NEW_ and so on. They are being moved to Util.ActionForm, mostly using CREATE for new records and Edit or EDIT for changes. This form should follow the same pattern, so I point both calls at Util.ActionForm, using CREATE for the add path and Edit for the edit path.

Nothing else in this file needs to change. Passing Nothing versus Row, and reloading with LoadDatos(True) only when the dialog returns OK, both stay the same. I still need to check that CreateEditTmtRestAttributesForm_Mod takes the Util.ActionForm type in its constructor and compares against these same members internally. Otherwise the dialog could fall into the wrong mode. A test should open both paths and confirm the dialog starts empty for create and pre-filled for edit.